The QUADEDOR.SPA03 form no longer builds against the current SOLRIFEN.UI.Common.ToolButton enum. Its button setup and its click handling still use the old member names eRetrieveS, eSelectAll, eDeselectAll and eClose, and the file still imports DMS namespaces that the project no longer depends on. The form should compile again and keep its behaviour. With ShowFlag "1" it offers query, select all, deselect all and close. Otherwise it is a read-only view with only query and close. Each button must still run the same action as before.

Right now GetButtons builds CommonButtons from ToolButton.eRetrieveS, eSelectAll, eDeselectAll and eClose when ShowFlag is "1". Otherwise it uses only eRetrieveS and eClose. ToolStripItemClick casts itemIndex to SOLRIFEN.UI.Common.ToolButton and switches on the same four names, which call DoQuery, SelectAll, CancelAll and Close. The ToolButton enum has been moved to a new vocabulary, so those identifiers no longer resolve. The other forms being updated in the same pass use Refresh, CheckAll, UncheckAll and Close. The file also has `using` directives for DMS.Model, DMS.LocalResource and DMS.LocalResource.Replacement. Those probably go away with the same dependency cleanup. I still need to confirm that nothing else in this file refers to a type from those namespaces before I drop them.

The mapping is one to one. eRetrieveS becomes Refresh, eSelectAll becomes CheckAll, eDeselectAll becomes UncheckAll, and eClose becomes Close. I rename them in both places so that the button array and the switch stay in step. Some of the sibling forms go further and move buttons into SelfDefineButtons, or fall back to raw casts such as (ToolButton)93, because some old members have no new counterpart. This form does not need either, since all four names have direct equivalents. Raw numeric cases would hide the intent and break silently if the enum were renumbered.

One thing to watch is the comment saying that the three self-defined buttons (reverse selection, post into stock, print) should arrive in ToolStripItemClick as 91, 92 and 93. Those numbers must not collide with the integer values of the renamed common buttons. The sibling forms also use casts in the 93 to 100 range, so I want to check where the new enum places its members relative to the self-defined button indices. The non-"1" branch must keep exactly two buttons, Refresh and Close.

A test, or at least a manual check, should open the form both ways. With ShowFlag "1" it should show four common buttons. Clicking each one should query, check all rows, uncheck all rows and close. In the other mode only Refresh and Close should appear. Any self-defined buttons should still reach their handlers and not the common cases.